The session's accessor for the player's current character has an opaque name, svf(), yet it is called all over the UI, popups, field code and the player data classes. Anyone reading a skill-learning request or a goblin-shop refresh cost cannot tell what is being passed without digging into the session. We want the accessor to have a name that plainly says it returns the current character, used the same way everywhere, with no change in behaviour.

In this popup file, the learn-active-skill and reset-passive-skills cases both pass GetSession().svf().qzo() as the first argument to their server requests. Spawn_GoblinShopRefresh reads GetSession().svf().tgy().qvn(shop_type).refresh_count and adds one to look up the refresh price. In every case svf() gives the PlayerCharacter the session is working with. Other call sites assign it to PlayerCharacter variables, compare it to this in IsMySthPCChar, and check it for null when setting GameUser.was_loaded_this_app_lifetime. So it can probably return null before a character loads, and the rename must keep that. I am renaming it to GetCurrentCharacter on the session and changing every caller in one pass. The other option is a wrapper that forwards to svf(). That leaves two names for one thing, and new code would keep picking the old one. I am leaving the chained accessors such as qzo, tgy, qvn and tgo alone. Their names are unclear too, but renaming them is a separate job.

The session class has to change along with the callers, and so do many files across MainUI, Popup, Field and the A namespace. Before I finish I still need a project-wide search for any remaining svf() callers, including anything that might reach it by string. Since nothing should behave differently, the check is that the build succeeds. Learning a skill, resetting passives and the goblin-shop refresh prompt should still send the same character id and show the same cost.